The menu tests call the panel's Click method directly, so they skip the host's input path that the Android layer's click messages really go through. The seat-purchase test also never checks which seat the dialog offers, or that the seat panel then names it. The tests should drive clicks through the host and pin both of these down.

Today the menu test calls panel.Click("0,0"), then "0,1" and later "4,0", straight on the ControlPanelScript. That is not how the Android layer delivers input: it sends a named object a message that carries a value. The host's "click" command can now split "NAME VALUE" and pass the value on with SendMessage. So I will write these as Run("click Canvas 0,0", ...). Then the same path is tested and a frame runs after each click. I still need to confirm that the panel's Click receiver really sits on the object named Canvas. I also need to check that the extra frames leave choosedButton at 1 after the up, down, up sequence, and that "4,0" still opens gamemodChoose.

In the 100x-field test, I also want to assert that the dialog text contains 【青龙】. After the final "enter" inside paotai, the output should show "SeatHintName: 青龙炮台". That second check depends on the host now forgetting a text while it is hidden. Otherwise a seat-name text printed earlier would not be printed again when it shows again, and the assertion would fail for the wrong reason.